The billing forms track whether the entry fields are editing an existing grid row or adding a new one with a boolean simply called `flag`. The name gives no hint of its purpose, which makes the add/modify logic hard to read. Give it a descriptive name everywhere it is used.

In each form, a private bool `flag` decides whether committing the entry fields adds a new grid line or rewrites the row at `rowno`/`RwNoLit`. The grid's row-click handlers set it to true. The add/modify routines test it, and the row-modify routines and `RefreshForm` clear it. In this file the commit path runs `CheckBatchDuplicacy` every time but only acts on its result when `flag == false`. After the totals are recomputed, the field is reset. Comments have to explain what `flag` means, which shows the name itself says nothing. I'm renaming it to `EditingRow` because the existing doc comment already describes it as true while a picked row is being edited.

This is a pure rename, so behaviour must not change. The field is private and declared separately in each form, so every declaration, assignment, test and comment in every form has to change together. Forms I haven't opened probably use it too, and I'll search for them. The compiler will catch any use I miss. The existing add/edit/duplicate-check behaviour is the thing to recheck: a duplicate batch should still be rejected only when adding.